The driver's set command for a grid view cell (set:<view>.<field>=<text>) should type into the view's focused row. It types into whatever row the inner DataGridView considers current, which can be a different row. Edits then land on the wrong record.

The set handler finds the DataGridView inside the view's GridControl and locates the column whose Tag is the view column for the field. It then makes that cell current by going through grid.CurrentRow. CurrentRow is the embedded grid's own notion of the current row. Nothing guarantees it matches the view's FocusedRowHandle, so the value can go into a row the script never focused. That is probably the case when focus was moved through the view rather than by clicking.

I want to index grid.Rows with target.FocusedRowHandle so the view's focus decides the row. This assumes the row handle maps directly to a DataGridView row index. I still need to confirm that for sorted or filtered views, and for negative handles such as a new-item row, which would throw. The checkbox and text branches after this stay as they are.

A test should move the view's focus to a row other than the grid's current row, run set, and assert that the value lands in the focused row.